The parameter container for the FMP5x device model is one partial class spread over many files. Several of those files each declare the same public parameter fields, such as SU_Length_1, SU_DecimalPlacesLength_1, STD_LockingState_1 and SB_MeasurementMode_1. C# rejects duplicate members across the parts of a partial class, so the model cannot be built this way. Each parameter should be declared once for the whole class, with the same name and type, so the project compiles again and the existing dependency and refresh lists keep resolving.

In this part of DatasetParameterContainer, the class declares thirteen EDD data object fields: Local_RecordMapping_1, Local_DistanceCorrect_1, Local_TankEmpty_1, the SB_* parameters, STD_LockingState_1, STD_UserLevel_1, SU_Length_1, SU_DecimalPlacesLength_1 and others. Several of these also appear in the sibling partial files. SB_AntennaProbeType_1, SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 are each declared in more than one part. Every partial part adds its members to a single type, so the compiler reports each of them as a duplicate definition.

My fix is to keep one declaration of each field and delete the rest, not to rename them. Renaming would stop the clash, but the attribute methods refer to these fields by plain string in their dependency and refresh lists. A renamed field would leave those entries pointing at nothing, and the compiler would not catch it. In this file I keep SB_ApplicationParameterChangedFlags_1 and STD_UserLevel_1. I drop the others, which probably stay declared in another part. I still need to confirm that each one is declared in exactly one part.

The risky case is a field that gets removed from every part. That would be a silent break through the string references. The other parts need the same treatment too, including LocalUserLevel, CurrentOutput_ActInstance and CO_AdjustMode_2. The kept declaration must also have the type the attribute methods expect. For example, STD_LockingState_1 is an EDDBitEnumerated16DataObject everywhere it appears. A test should pin down two things. The class must compile. A reflection check should confirm that every name in the dependency and refresh lists matches exactly one public field on DatasetParameterContainer.